The visit summaries load does not respect the report's date choice. When a user asks for visits by audit date, the expected count and the row query do not follow that choice or the chosen date range the way the other report lookups do. The count also runs as its own long-timeout database call. Separately, the load depends on the "UseOtherService", "DxByVisit" and "ShowServiceStatus" settings being present in the config file. Summaries should count and fetch exactly the visits the user selected, and a missing setting should simply mean "off".

Today the count task opens its own efOffice, sets CommandTimeout to 6000, and calls the GetVisitSummariesCount stored procedure with the offices, StartDate, EndDate and the deleted/archived flags. That call has no isVisitDate parameter, so whether it counts by visit date or audit date is fixed on the database side rather than following the user's choice. The query task calls GetVisitSummariesQuery with only offices, deleted and archived. It gets no date range and no date mode. Meanwhile the other lookups in this class, such as the note-macro query and the fee-schedule names, filter VisitMaster on Deleted/Archive/OfficeID and then on VisitDate or AuditDate in [StartDate, EndDate) depending on isVisitDate. The summaries are the odd ones out.

I want the count and the query to use that same filter. The count goes through a helper that takes isVisitDate, StartDate and EndDate. The query goes through an entity-based method that also receives the TokenSource, so it can honour cancellation, and the expected visitCount, so it agrees with the fill. Simply adding a parameter to the stored procedure would still leave two definitions of "which visits" to keep in step. I still need to check how the query task and the fill task are sequenced against the count task, since both read visitCount.Value.

For config, I switch the three GetBool calls to the overload with a false default, so an absent key reads as off. Tests should check that audit-date and visit-date modes give different counts over the same data, that the half-open bound excludes EndDate, that deleted/archived rows follow the existing rule, and that a config lacking these keys loads with all three settings off.